The archer enemy gets stuck in a few situations. On patrol or while searching, a slow frame can carry it past a waypoint or the player's last seen spot in a single step. When that happens it misses the stop and keeps walking. If the archer is hit, or spots the player, during its aim pause between shots, it never shoots again afterwards. A dead archer whose hit animation finishes can also start loading a shot.

It should always stop at a point it passes and resume shooting after a hit or a new sighting. Once dead, it should stay inert.

Right now PatrolUpdate and SearchUpdate move the archer by currentSpeed times Time.deltaTime. Arrival only counts when the distance on x to currentTargetPosition is under MIN_REACH_DISTANCE. If one frame's step is larger than that window, the archer lands on the far side of the target and the check never passes. PatrolWait or SearchWait never starts, so the archer just keeps walking. I want the step to also count as arrival when it crosses the target. So I take the sign of the archer's offset from the target before moving, and treat the point as reached when the sign after moving differs. Moving away from the target never flips the sign, so that can't fire by mistake. I prefer this to widening MIN_REACH_DISTANCE, which would only shift the threshold, and to snapping the archer onto the target, which changes where it ends up. It keeps the movement as it is and only fixes the trigger.

The second problem comes from StopAllCoroutines. It is called when the player enters the view range or the height range, and again in the hit handler. It kills whatever wait is running, but not the state that wait was meant to clear on finishing. A ShootWait can still be running when the player is seen, for instance one left running when a sentinel returns to patrol. Stopping it leaves isShootWaiting set and the animation paused. That probably blocks every later shot, and the tests expect anim.speed back at 1. So both sighting branches clear isShootWaiting and call enemyAnimation.Resume before EnterLoad. The hit handler already calls Resume. It now also clears isShootWaiting and isSearchWaiting, since the coroutines that would reset them are gone. I keep StopAllCoroutines itself, because cancelling a pending PatrolWait is exactly what stops it from calling EnterPatrol after loading has begun.

The third problem is in HitDone. If the archer is dead but already gone, the fall-through else calls EnterLoad, so a dead archer can start loading a shot. That branch should only run when the archer is not dead.

The base enemy controller needs the same overshoot check in its patrol and search updates. Its HitDone needs the same guard, with EnterAttack in place of EnterLoad. I'll fix those alongside this one so the two enemy types behave alike.

For tests, I want a slow frame that carries the archer past a patrol waypoint in each direction, and it should still stop there. The search case should also use a slow frame past the last seen spot, and the archer should hold its position through the wait. The archer should be struck during the aim pause and still load and fire another arrow after HitDone. With the player in the height box, it should leave and come back during the pause, once above and once in front. Each time the animation speed should be back to 1 and a new arrow should be shot. Finally, it should be hit a second time and die, with nothing loading after that.